The `Processing` method is hard to read. Its running start-time accumulator has the meaningless name `num`, and the storyboard is built through a throwaway `storyboard1` variable that is then aliased. Please clean this up so the timing logic is clear to whoever maintains the animation code, with no change in behavior.

Right now `Processing` adds `lineTo` to the path figure and creates a Storyboard with FillBehavior.HoldEnd. It does this through `storyboard1` and then copies that reference into `storyboard`. It then loops over `xpoints`. For each entry it calls `AddAnimation` with `num` as the last argument, adds the entry's Value to `num`, and updates `lastPointx`. So `num` is the begin time of each step: the sum of the earlier Values. The name hides that, and the two storyboard variables add noise without any purpose.

I'll rename `num` to `beginTime` and build the storyboard directly in `storyboard`, setting FillBehavior on it. The object is the same and the arguments passed to `AddAnimation` stay in the same order, so this is purely a readability change. Calling sequence, `lastPointx` updates, and accumulation order all stay as they are. A test, if any, should only confirm that the begin times are still cumulative, with zero for the first point.